The turret fire-button script carries noise that makes it harder to read and keep in line with its sibling turret scripts. Its start-up layout math wraps plain integer screen arithmetic in redundant int casts, and OnGUI copies the GUI skin into a throwaway local before setting the label font size and drawing the rocket count. I want this file cleaned up the same way as the other turret scripts, so the layout and label code read directly. On-screen behaviour must not change.

At start-up the script computes the pause-button size and position and the fire-button position from Screen.width and Screen.height. btnpauseWidth, btnpauseX, btnpauseY and btnPosition are each wrapped in an (int) cast, but the operands are all integers: the screen sizes, btnpauseWidth and btnFireSize. That makes the division integer division already, so the casts do nothing. The one cast that matters is on btnFireSize, because Screen.height * 0.18f is a float. That cast stays. The other four go.

In OnGUI the code assigns this.guiSkin to a local named skin, sets customStyles[1].fontSize to Screen.height / 45 through it, and later passes skin.customStyles[1] to GUI.Label for the cannonRocket count. GUISkin is a reference type, so the local is only an alias to the same object. I'll use this.guiSkin directly in both places, which mutates and reads the same style as before. This matches the cleanup in TurretPosition and TurretPositionAutoShoot. I'm not touching rectFire, the visibility condition or the label rectangle here. This pass is purely cosmetic.

The edge cases are odd screen widths and heights, where integer truncation decides the pixel values. Removing a cast on an expression that is already int leaves truncation where it was, so the results match. The pause fields are probably declared as int; I should confirm that, since without the casts any narrower type would stop compiling. A check should pin btnpauseWidth, btnpauseX, btnpauseY, btnFireSize and btnPosition for a few resolutions, including odd sizes, against the current values. It should also confirm that the label style's fontSize is still Screen.height / 45 when the count is drawn.